When a manhole is erased with the native ERASE command on a sewer route, its two neighbouring manholes get joined by one pipe. The manholes' recorded invert levels should then match the pipe ends meeting them. Right now they can stay stale and give wrong depths.

Each manhole (Node) stores its own Invert, and each Pipe stores end levels Za and Zb for its end nodes A and B. Nothing I can point to keeps a node's Invert in step with the pipes meeting it. So when pipes are rebuilt, for example after a native erase merges two pipes into one, the surviving manholes can keep an invert that no pipe end matches. My plan is to recompute after such edits. For each node I take the level of every pipe end that meets it and use the lowest as the invert, since flow leaves at the lowest pipe. I only call SaveNode when the value actually changes, which avoids needless writes. A node with no pipes keeps its invert.

The call sites still need checking. This has to run inside the same Transaction as the erase handling and any other edit that changes pipe levels. The test so far pins down the topology: erasing the middle of three manholes leaves B-01 and B-03, joined by a single pipe. It should also assert the inverts afterwards.